Thermal ellipsoids are saved as six terms in the order 11, 22, 33, 23, 13, 12, and the importer passes them on in that order to rebuild the symmetric tensor. Nothing in the tests checks that this order matches what the tensor builder expects, so swapped off-diagonal terms would tilt every ellipsoid without anyone noticing. I want a test that pins this. The clamp check can go.

DocumentExporter writes the six ellipsoid terms as 11, 22, 33, 23, 13, 12, and CMMatrixMath.CMTensorFromComponents takes six arguments. If the builder expects the off-diagonals in some other order, such as 12, 13, 23, a loaded ellipsoid comes back with the wrong orientation. The diagonal still looks right, so nothing fails loudly. The test should start from a known symmetric CMMatrix, read its terms in exactly the saved order, feed them to CMTensorFromComponents, and compare the result to the original with the file's AssertMatrix helper. The three off-diagonal values must all differ: here 6 at (0,1), 5 at (0,2) and 4 at (1,2). Then swapping any pair gives a different matrix and the test catches it. Equal off-diagonals would let a swap slip through.

The CMMath.Clamp test only checks a generic utility at three points. It says nothing about how the model behaves, so I am dropping it. The same pass trims other test files around the model and start-up code, and this file follows suit. That leaves the CIF symbol test and the new ellipsoid-order test side by side.